The customer form hides its case-conversion toolstrip buttons (lower, proper and upper case, plus the "Cp" set) every time it loads. Users cannot change the text case of customer and contact fields from this form. The buttons should be visible and usable when the form opens.

In frmCustomer_Load, after wp_CheckRightsOnLoad and wp_Fill, the form hard-codes Visible = False on six toolstrip items: toolstripLowerCase, toolstripProperCase and toolstripUpperCase, then toolstripCpPropercase, toolstripCPuppercase and toolstripCpLowercase. The header comment repeats this list. Whatever visibility the designer gives these items, the load handler overrides it, so the case tools never show here. The fix is to drop those assignments and the matching comment lines, and leave the rest of the load sequence alone. I prefer that to toggling visibility somewhere later, because nothing in the handler suggests hiding them depends on a condition.

Things still to check: the designer has to leave these items visible, and their click handlers have to be wired and work on the current customer and contact fields. I also need to look for other code, such as rights checks or mode changes, that hides them again. A test should open the form and confirm all six items are visible. It should also confirm that clicking one converts the focused text as expected.